The undo and redo code around GraphicsDocProperty and similar containers is full of redundant upcasts, such as casting to AbstractPropertyContainer just to set InUndoRedo. These casts clutter the restore logic and hide intent. It should read plainly, with behavior left exactly as it is.

In this memento's restore method, graphicsDocProp is already typed as GraphicsDocProperty. Yet InUndoRedo is set and cleared through an explicit cast to AbstractPropertyContainer. Elsewhere, members such as RegisterOnPropertyChanging are called on a chart object's Title without a cast, and RegisterOnPropertyChanged is called on GraphicsDocProperty's Cache the same way. So InUndoRedo is probably reachable directly, and the cast only adds noise. I'll drop it here, and do the same in the sibling mementos for the dialog flag, the window state and the title, where the code is nearly identical. I'll also remove the matching casts in the point-thumb drag code, the chart-object registration and the view setup.

I'm deliberately not changing the order of operations. The current StartMaximized value is read first. The flag wraps the memento creation and the assignment, and then it is cleared. The assignment still happens with InUndoRedo set to true. One thing still needs checking: InUndoRedo must not be hidden or redeclared on the derived type, or dropping the cast would change which member gets set. A test should confirm that undo still restores StartMaximized and that the flag ends up false afterward.